The generated Razor view code opens with a long block of namespace imports. Many of them appear twice, first in that block and again later in the file under the view's own imports, and some are probably unused. This clutters the file and may draw duplicate-using warnings. The import list should be trimmed so each namespace the view needs comes in once, with no change in behaviour.

The file is inside the AspNetCoreGeneratedDocument namespace. Its header block brings in SmartData.Server.WebExtensions, SmartData.Contracts, SmartData.Server.Code, SmartData.Server.Logging, SmartData.Console.Models, System.Threading.Tasks, and several Microsoft.AspNetCore namespaces: Hosting, Http, Builder, Mvc.Rendering and Routing. Mvc.ViewFeatures is listed twice, once early in the block and once near its end. After #nullable restore, SmartData.Server.WebExtensions is imported again. So some namespaces are plainly redundant, and others probably are not referenced in this view at all.

I plan to drop the repeated and unneeded entries from the header block and keep only the essentials, such as Microsoft.AspNetCore, the Extensions namespaces, SmartData.Tasks, Html and ModelBinding. The risk is that the view body uses a type from a namespace I remove, for example SelectListItem from Mvc.Rendering or Task from System.Threading.Tasks. Those may still be reachable through another import, but I haven't confirmed that, so I need to check every reference in the rest of the file. The check that matters is that the view still compiles and renders the same output.